In the layout controller's add and edit actions, the local variable holding the layout entity is named `Layout`, which is exactly the name of its type, `Layout`. That makes lines like `Layout.LayoutColumn.Add(column)` hard to read, since it is unclear whether a static member or the instance is meant. The edit action also calls its return object `returnmessage` while the add action uses `result`. I want these names cleaned up to match ordinary C# naming and to be consistent across both actions, with no change in behaviour. This is part of a wider naming tidy-up in the portal code.

In the add-layout action, the code builds a new `Layout` from the incoming `LayoutInfo`. It copies IsForbidden, OrderNo, LayoutType, ColumnCount (from `info.Columns`), Title, CreateUser and CreateDate, then adds one `LayoutColumn` per entry in `info.LayoutColumn`. It stores the id returned by `InsertLayout` and puts it into `result`. The edit action loads the entity with `GetEntity(info.LayoutId)`, overwrites the same fields except CreateUser and CreateDate, deletes the existing columns through `DeleteColumnByFilter`, rebuilds them with `column.LayoutId` set back to the entity, and calls `EditLayout`. It then fills a `LayoutInfo` named `returnmessage`.

Nothing here is functionally wrong. The problem is naming. A local called `Layout` shadows the type name within its scope. C# resolves this through the "Color Color" rule, so it compiles, but a reader cannot tell from `Layout.LayoutColumn` or `Layout.LayoutId` whether a static or instance member is meant. The edit method's `returnmessage` is also inconsistent with `result` in the sibling method, even though both return a `LayoutInfo` with IsError and LayoutId set.

The fix is a pure rename. The entity local becomes camelCase `layout` in both methods, and `returnmessage` becomes `result`. I considered renaming to something more descriptive, such as `entity` or `newLayout`. I rejected that because `layout` matches the type and the service vocabulary (`layoutService`, `InsertLayout`, `EditLayout`). It is also the name being adopted in the service-layer `LayoutOperate`, where `temp` turns into `layout`. The other files in this sweep do the same kind of thing: `mode` becomes `dto`, `temp` becomes `menuItems`, and `entity1` becomes `fastMenuItem`. I am not restructuring the methods or pulling the shared column-building loop into a helper. That would mix a behavioural refactor into a naming change.

The main risk is a rename that misses a spot or collides with an existing name. In the edit method the old `result` name is not in use, because the method used `returnmessage`, so taking over `result` is free. I need to make sure no other local in either method is already called `layout`. I also need every occurrence replaced, including `column.LayoutId = Layout`. If a stray reference were left there, it would refer to the type and fail to compile rather than silently change meaning, so the compiler catches misses. The duplicate-title checks before each block throw `VALRELIOPortalBizException` before the layout entity local exists, and they stay as they are.

No other code depends on these local names, so callers are unaffected. The DTO shape and the service calls keep their signatures. The related renames in the service and DTO files are independent edits in the same cleanup, not required by this one.

Tests should confirm behaviour is unchanged. Adding a layout should return IsError false and the id from `InsertLayout`, with all fields and columns persisted. Editing should replace the old columns with the supplied ones, each pointing at the edited layout, and return the input LayoutId. A duplicate title in either action should still raise the "名称已存在！" exception.